A switch-password puzzle with five switches can't be solved. After the fourth switch is hit, the ring starts spinning freely, and from then on a hit on the remaining switch no longer counts, so the bridge gate never opens. Hits landed while the ring is spinning should still register, so that rings with more than four switches can be completed like the four-switch version.

In SwitchPassword, the branch that spins the ring only lerps currentRotateSpeed toward rotateSpeed and rotates switchesHolder. It never checks the switches. Hits are probably only read in the other branch, the one that runs before the ring spins. With four switches this goes unnoticed, because the spin likely starts once the password is already done. With five, the last switch is struck while the ring is spinning, so its IsSwitchOn() turns true but switchesOn never records it. I plan to add a loop over allSwitches in the spinning branch. For any switch that reports on but is not yet marked in switchesOn, it calls SwitchHit(i) and plays that switch's sound plus audRotateLast. Checking !switchesOn[i] keeps each switch from being counted again on every frame. I still need to confirm that SwitchHit on the spinning ring leads to the same gate-opening path as a normal hit.

On the test side, the PasswordWorld helper gets an optional count that defaults to 4, so the existing tests keep building four-switch rings. The new test builds a five-switch ring, walks the player in, and waits until switchesHolder reaches switchesUp. It then hits every switch and asserts that bridgeDoor becomes disabled within the frame budget and that no errors are logged.